The DataCacheManager class in DataCacheLib carries several misspelled identifiers that make it harder to read and search. The private cache field is spelled `_dactacache`, the constructor parameter is `strSevrer`, the `ProcessDataCache` parameter is `strRsponse`, and the temporary writer is called `sw1`. A sibling class, PhaseList, has a copy constructor whose parameter is spelled `refrence`. These names should be spelled correctly so the code reads cleanly and greps reliably. Behaviour must not change in any way, including anything callers see at compile time. The cleanup should cover every place these names are used.

DataCacheManager keeps its current cache in a private field named `_dactacache`, initialised to a new DataCache. That field is read in four places and reassigned in one. At startup, an existing cache file is parsed into it and handed to `_eventHandler.OnNewDataCache`. When the version string is built, its `Version` is read, with `"0"` as the fallback. After a successful refresh it is passed to the handler again. In `ProcessDataCache`, when the reply has no `<reply>` node, it is replaced with a fresh DataCache and filled by `DataCacheParser.Parse`. The constructor takes `strSevrer` and assigns it to `_server`. `ProcessDataCache` takes `strRsponse`, checks it against `string.Empty`, loads it into an XmlDocument with a null resolver, and writes it out through a StreamWriter named `sw1`.

None of this is broken. The names are simply misspelled, which makes searching for "datacache" or "server" miss these spots. I want to fix the spelling, not change any logic. The plan is to rename `_dactacache` to `_datacache`, `strSevrer` to `strServer`, `strRsponse` to `strResponse`, and `sw1` to `writer`. In PhaseList, the copy constructor's `refrence` becomes `reference`.

One option is to also tidy the StreamWriter with a using block, or to tighten the error handling. I'm deliberately not doing that here. Mixing a behavioural change into a spelling pass makes it harder to review. The writer keeps its explicit `Close()`, and the rename of `sw1` to `writer` is only for readability.

The main risk is exposure to callers. `_datacache` is private. `sw1` is a local variable. `strRsponse` belongs to a private method. None of these can be seen outside the class. The constructor parameter and PhaseList's parameter are public, though. In C#, renaming a parameter can break callers that pass it by name, such as `strSevrer: ...` or `refrence: ...`. Such call sites are probably rare, but I still need to search the solution for named-argument uses of either and update any I find. The field rename has to be complete. Every occurrence in the initializer, the startup parse, the version lookup, the post-refresh notification, and the reassignment in `ProcessDataCache` must change together, or the build fails. That at least makes any miss loud rather than silent. I also need to check for reflection or serialization that looks up the field by name. That seems unlikely for a private field, but it's worth a grep.

On testing, there's nothing new to pin down beyond "behaves identically". The existing checks should still hold. Constructing the manager stores the server and port. With a cache file present, startup calls `OnNewDataCache` with the parsed cache. The version string falls back to `"0"` when it is empty. `ProcessDataCache` returns 0 for an empty response and 2 for a non-reply document after writing and reparsing the file. The PhaseList copy constructor should still produce a list of cloned phases. A clean compile across the solution is the main confirmation that no reference was left behind.